Tidy a rank-match test that simulates two devices. It keeps a first Photon client in a local variable that is never read afterwards, and its comment does not say why the single process's profile is overwritten to name the rival. Readers should be able to follow the test without guessing why.

The test creates a PhotonClient, stores it in firstConnection, and assigns it to PhotonNetwork.Client. From that point it only uses first, room and the rival. So the local variable is noise, and it hints at a later swap back to the first connection that never happens. I will assign the new client straight to PhotonNetwork.Client. The behaviour stays the same because the same client is still installed before ArenaScene.Enter.

The second part is the setup for the second device. It creates a profile through UserProfileService, then stores a UserProfileModel named "Rival" with the id rival.ID and self + 1 through UserProfileRepository in a StorableDaoTransaction. The comment explains only that this is another player with its own connection. It leaves out that the process holds data for only one player, so the profile is rewritten to stand in for the rival, as the other player's device would. I will extend the comment to say that. Nothing else changes, and the existing assertions, such as the room's playerCount being 1, still pin down the matching.